When the options dialog hides its tab headers, the area under the tab control has no visible border. The boundary between the tab pages and what lies below it is hard to see. The dialog should draw a dark gray separator line along the bottom edge of the tabs, and a test should confirm the line is there.

Today the dialog test selects a node in the property tree, checks that the matching tab page is selected, and checks that `ShowTabHeader` is `DefaultBoolean.False`. Nothing on the form paints a line where the tab control ends, so with the headers hidden the page area runs straight into the content below it. The designer file probably gets a handler on the form's `Paint` event that draws a dark gray line at the tabs' bottom. Painting on the form keeps the line in the form's own client area, below the tab control, and the form owns the layout, so this is cleaner than changing the DevExpress tab skin.

The test should render the form with `DrawToBitmap` into a bitmap the size of `ClientSize`. It then reads the pixel at `Tabs.Left + 10`, `Tabs.Bottom` and compares ARGB values with `Color.DarkGray`. The pixel is taken just inside the left end of the line to stay clear of any corner. The row is exactly `Tabs.Bottom`, so the paint code has to draw on that row and not one pixel above it. This only works if `DrawToBitmap` runs the form's `Paint` handler, which still needs a check. The bitmap must be disposed after the assertion.